In the whack-a-mole page, tapping a mole that is already lit up after being hit counts it again, so the time game can score one mole twice. Leaving the page mid-round also lets queued sounds keep playing on the home screen. Each mole should count once, and leaving should go silent.

In OnTouch the mole is picked with Moles.FirstOrDefault over moles that are IsActive and whose IsPressed matches the down points. A mole that was just hit keeps IsActive true while its Light feedback is showing, so a second tap on it reaches _game.OnTap again and the score rises twice. The lit Light is already the visible sign that the mole has been handled, so I want to also skip moles whose Light gameObject is activeSelf. That avoids adding a separate "hit" flag that every game type would need to reset.

On leaving, the page already hides moles, calls _game.Exit() and stops the Timer, but nothing stops audio. In the word game a word that is still being spoken keeps going after the page is left. I want to call StopAllSounds, StopAllSoundEffects and Finalize on Application.AppMediaPlayer there. I still need to check that Finalize leaves the player usable on the next visit. Tests should check that a second click leaves the time game's middle label at "1". They should also check that leaving during speech logs no "sound:", and that coming back plays the letter sound again with no mole left active.